The job tests can't drive the app only through the command language. When a screen shows several views with the same id, such as rows built from one layout, a test can only tap the first one. So the tests copy their own helper that walks the view tree and posts taps on the UI thread. Start also resets an app static field through reflection so that each boot acts like a new process. The tests should do all of this through ordinary commands and a plain boot, without touching Android views or app internals.

Today this test class reaches past the harness twice. TapNth posts a lambda with Device.Post that walks Device.RootView with Screen.Walk. It filters by Screen.IdName, takes the n-th match and calls Screen.Tap, then runs X("wait") to pick up the screen. Start also uses reflection to find the type "VinMobileA.App" in the app assembly and sets its ShowSearchActionMenu field back to true before app.Boot. The comment gives the reason: a new process starts with that switch on. Only these two pieces need Android.App and Android.Views in this file.

Both are workarounds for gaps in the harness. The "tap" command takes an id, and repeated ids had no way to say which one to tap. Boot also did not give a fresh static state. The same TapNth is copied into at least one other test class, and other classes post UI actions or reset static fields by reflection in the same way. The knowledge of how the app's views and statics work is therefore spread across test files rather than held in one place.

I could move TapNth into a shared base class, but that keeps the tests tied to view internals and the UI thread. What I want is for "tap <id> <n>" to be a real command, so "tap item_button 1", "tap optionAlternate 2" and "tap customerDashboardImagePhone 0" read like the rest of the script. Resetting the process statics belongs in Boot, next to the rest of the process setup. Then Start is just app.Boot followed by app.LogIn.

The index has to count in the same order TapNth used, which is Screen.Walk order over the views shown. Otherwise "optionAlternate 2" lands on a different row than before. "tap x" with no index must still mean the first match so existing scripts keep working. An index past the last match should fail with a clear message rather than tap something else. The ShowSearchActionMenu reset only moves if Boot really restores it. I still need to check which other static fields the app keeps, because another class resets inventory filter fields by hand in the same way. Those should reset in the same place.

The harness command parser needs the optional index on tap, and Boot needs the static reset. Then the copies in the other test classes can go, along with their reflection and Device.Post helpers and the now-unused usings. The existing assertions should pin the behaviour down unchanged. Picking the second item_button should still show "Internet", and the first should still show "AutoTrader". The phone tap should still record a history note while call tracking is on and send the CALL intent for tel:6085551234 once it is off. The resolve flow should still end with "Customer saved". A harness test that taps beyond the last match would also help.